In the ImpactEffects collision handler, the squared impact threshold is a hand-typed literal (0.010000001f) that sits beside minImpact and can drift from it. The threshold test also runs through a throwaway local. I want the threshold derived from minImpact and the check written plainly, with no change in behaviour.

Right now minImpactSqr is hard-coded as 0.010000001f next to minImpact = 0.1f. That value is the float result of squaring 0.1f, but nothing ties the two together. If someone tunes minImpact, the squared threshold stays stale, and sounds would then trigger at the wrong impact strength. C# allows a const to be defined from another const, so writing it as minImpact * minImpact keeps the single source of truth. The compiler still folds it to a constant, so there is no runtime cost. I prefer that to computing a square root of sqrMag every collision, which would be the other obvious way to compare against minImpact.

The handler stores sqrMag - minImpactSqr in a local x and returns if x <= 0. I'll fold that into the if condition directly. The comparison stays exactly the same: collisions at or below the threshold still return before NumAllowedSounds is decremented. Nothing else in the class needs to change.

A test should pin the boundary. A relative velocity whose squared magnitude equals the threshold must still produce no sound. One just above it must play a sound and decrement the counter.